Several menu and level transitions break when the player acts mid-animation. Closing and reopening the ladder while a drop explanation is still opening leaves the menu unusable. Pressing Down just after opening the ladder at a high level misses section 50. Answering the last question near the dead line wrongly fails the level.

All three failures come from timed transitions that assume nothing else happens until they finish. A NumberDropMarker explanation that is still opening probably keeps running after CloseLadderButton, so the next LadderButton and NumberDropMarker clicks find stale state. With a game started at level 73, a DownButton click 0.1 seconds after LadderButton probably works from a scroll position the opening animation has not settled yet. In a level, reaching the "DeadLine" during the win's delay probably still triggers a fail. The fixes belong in the menu and level scripts, which I still need to read. I would rather make each transition cope with being interrupted than block input while it runs, because blocking would change how the menu feels.

The tests should recreate each race with real timings. In the menu test, before the existing explanation check, I click NumberDropMarker, CloseLadderButton and LadderButton, then the current "NumberDropExplain1" assertions must still hold. Next I reset MainMenuManager.instance, start at level 73, click Down during the opening and assert "LadderSection: 50". The level test answers every question but one, waits until the last question sits just under the dead line, then taps the answer. The output must include "=== LEVEL COMPLETED ===" and must not include "=== LEVEL FAILED ===".